When a field value is extracted by a starting character and an ending position, the generated SQL is wrong in two ways. The extracted substring is one character shorter than the span between start and end, so the last character is lost. The filter conditions that check the start comes before the end (for a fixed length, or for a fixed ending position) use only the first occurrence of the starting character, ignoring how the start position is actually defined. Values should come out complete, and the filters should match the start position the extraction actually uses.

In the branch that builds `part`, the length passed to `Substring` is the ending expression (`condition`, with any `EndingPosition.shift` subtracted) minus the parenthesised start expression `chars4`, minus one more. The comment explains the parentheses, which are correct because `chars4` is an unparenthesised sum. The trailing -1, though, makes the result drop its final character. `chars4` is already the first character to take, so `condition - (chars4)` is the right count. I keep the parentheses and drop the -1. As a side effect, when the end falls right at the start, the length becomes 0 instead of a negative number. A negative length probably makes SQL Server raise an error instead of returning an empty string.

In the WHERE-clause code, the fixed-length check (`subsh`) and the fixed-ending-position check (`subsm`) each build a fresh `CHARINDEX('<specificChar>', field)`, escaping quotes by hand. This ignores whatever `startingWhereClause` already encodes, which is probably the occurrence or shift settings of `StartingPosition`. As a result, the filter can accept or reject rows based on a different start than the one the extraction uses. The fix is to compare `(startingWhereClause)` against `Len(field) - length` and against `EndingPosition.fixedPosition`. The parentheses guard against `startingWhereClause` being a compound expression. I still need to check that `startingWhereClause` is assigned on every path that reaches these branches, and that its quote escaping matches what the removed code did.

A test should generate SQL for a specific starting character with a fixed ending position and check that the substring length has no -1. It should also check that both comparisons embed the starting expression rather than a bare `CHARINDEX`. One case should use a starting character containing a single quote, and another should use a nonzero ending shift.